In the backup-information export, the four StreamWriter variables that write the web application, content database, web service and farm XML files are named outFile, outFile2, outFile3 and outFile4. The numbered names say nothing about which file each one writes, so the loop is harder to read and to change safely. Each writer should have a name that matches the object it records. Behaviour must not change.

Inside the loop over web services and their web applications, the code builds a file name under "\Backup Information\" for each object. It opens a StreamWriter, writes that object's Properties, and closes the writer. The four writers are named outFile, outFile2, outFile3 and outFile4. That numbering follows the order they appear in, not what they hold, so a reader has to look at the file name string to know which writer belongs to the web application, content database, web service or farm.

I am renaming them to webAppFile, contentDbFile, webServiceFile and farmFile, which line up with the existing webappFileName, contentFileName, webserviceFileName and farmFileName strings. This is purely a rename. The file paths, what gets written and the Close calls all stay exactly as they are. I thought about wrapping each writer in a using block, or pulling the repeated open-write-close steps into a helper. Both would change structure and would drift from a readability fix. The comment above the first writer also notes that names with characters not allowed in a path make StreamWriter throw. I am leaving that as it is for now and not folding it into this task.

Each variable is local to its own scope, and none is used outside this block, so nothing else in the file needs to change. A plain compile should confirm the rename is complete. Any existing test that exports backup information should still produce the same four kinds of XML file with the same names and contents.